Valid records are now stored with a status code of 1, but the API layer still treats 0 as valid. Deposit lookups reject real deposits with "押金数据不存在". The snack hang-order count also counts every hang order instead of only the snack type.

Right now `GetConsumptionDepositAsync` loads the deposit by id. It throws "押金数据不存在" when the deposit is null, when `StatusCode != 0`, or when it belongs to another consumption. The services now write `StatusCode = 1` when they create `PosConsumptionDepositInfo` rows. The deposit-transfer service already rejects anything other than 1. So this helper would refuse every newly created deposit. I flip the check to `!= 1` and keep the null and consumption-id checks unchanged. Rows written earlier with status 0 will stop matching; that data probably needs a look or a migration.

`GetSnackHangOrderCount` ignores its request and calls the parameterless DAL count. The DAL method now takes an `orderType`, where 0 means all types. I pass `SnackHangOrderType` so the API counts only snack hang orders. I use that value rather than anything carried in `SnackHangOrderCountRequest`, whose contents I still need to check.

Tests should pin down three things. A status-1 deposit for the right consumption is accepted. A status-0 deposit, or one for another consumption, throws. The count includes only hang orders of the snack type.